On the handheld terminals, the "in use" marker for a terminal is not reliably cleared when an operator backs out of an order or ends up with no products. The terminal then stays flagged as busy. Also, an unexpected error in the terminal handling routine escapes the existing handling instead of being logged. Operators should be able to leave cleanly, and failures should be logged with the current routine.

Today, once the employee logs in, the code writes the name with " MESA:", moves the cursor, and sets Rotina to 4. I think that step should be 6. In the later switch, case 6 is the one that returns to Rotina 3 after rewriting the name line, and that is where the in-use record should be dropped. So the table prompt has to enter 6 for that path to apply, though I still need to confirm nothing else relies on 4 there. When the order has no products, the cleanup calls _taComUso.DeleteQueryterm(PD.Terminal). The lock is probably keyed by this terminal's IDM, and PD.Terminal may not be filled in yet. I will delete with Conversions.ToString(IDM) in both the empty-order branch and case 6, so the key is the same one the session was opened under.

The catch that already exists just clears the project error and returns, and other exceptions are not logged. I will add a general Exception catch after it that sets the project error and writes a line through Model.CEvImp.GerarLogFalha. That line holds the timestamp, "Rotina" with the current Rotina, and the message, then the catch clears the error and returns. The handler stays the same, with no rethrow. A test should check that cancelling at the table prompt, and finishing with an empty product list, both remove the ComUso row for IDM. It should also check that a thrown error produces one log line and leaves the loop running.